The balloon obstacle's controller picks its up/down direction with a redundant conditional that yields true when the comparison is true and false otherwise. This is noise that makes the coin-flip harder to read. Simplify the expression without changing how the balloon behaves.

In activeObjectOnScene and in getRandomBool, _moveUp is set from a ternary that maps the boolean result of Random.Range(0, 10) % 2 == 0 back to true or false. The comparison already produces a bool, so the ternary adds nothing. Since the integer Range excludes its upper bound, the values are 0 through 9, and the even/odd check stays a fair coin flip. I assign the comparison directly in both places and keep them identical so the two call sites stay consistent.

I leave everything else as it is. That covers the Invoke and CancelInvoke scheduling, the Random.Range(1, 2) first delay that always returns 1, and the Range(2, 4) later delays. Behaviour should not change at all. If a test exists, it only needs to check that _moveUp still takes both values over many activations. No other file needs to change.